When loading warranty types fails in the Configuration Manager window, the error is only logged and the window opens with an empty list, so the user gets no sign that anything went wrong. Instead, the user should see the error message and the window should close.

Right now _worker_DoWork catches any exception, logs it through App.LogError, and swallows it. _Warrantytypes stays null, so _worker_RunWorkerCompleted assigns null to WarrantyTypes and the list just shows empty, as if there were no data. Because the exception never leaves DoWork, the BackgroundWorker has no way to report it: e.Error is always null in the completed handler.

I'll keep the logging and rethrow after it. BackgroundWorker then captures the exception in e.Error. In the completed handler, after restoring the cursor with App.WaitCursorChange(true), I check e.Error. If it is set, I show its message with App.MessageBoxShow, close the window, and return before WarrantyTypes is assigned. I rethrow instead of setting a flag because the worker already carries the error through to the completed handler. I also need to update the DoWork summary comment, since it still says the list shows empty on failure. A test should make the load throw and check three things: the error is logged, the message is shown, and the window closes without WarrantyTypes being set.